In the rule-method lookup, the variable holding the type's own methods is called `assemblyTypes`, which suggests it holds types from an assembly. Readers misread what the lookup and its fallback act on. The variable should be renamed so the name matches what it holds. Behaviour must stay exactly as it is.

The code takes `typeInstance.GetMethods()` and keeps only the methods whose `DeclaringType` is `typeInstance`. It stores that sequence in `assemblyTypes`. If the sequence is empty, it returns false with "not found(2)!". Otherwise it does a case-insensitive name match against `ruleName`. If nothing matches, it falls back to the first declared method. Because the variable's name says "types", the fallback reads as though it picks a type, when it actually picks a method. I'll rename it to `declaredMethods` and touch nothing else. The filter, the `Count() == 0` check, the repeated `FirstOrDefault` and the `First()` fallback all stay the same.

I could also fold the duplicate `FirstOrDefault` call into one, but that would mix a logic edit into a pure rename, so I'll leave it. Other files get the same kind of misleading-name cleanup. For this spot, a test should pin down three things. An exact name match must be found regardless of case. An unknown rule name must still run the first declared method. A type with no declared methods must still give the "not found(2)!" error.